The Link tool has no test for the ordinary way a user draws a connection: press on a frame's output, drag onto another frame, release. Under X the whole drag, release included, goes to the output control that took the press. So when the target frame lies to the left, the release arrives with coordinates outside that control. I want an automated test that performs this drag with real X button events and checks that a connection from the first frame to the second now exists. Without it, a regression here would go unnoticed until someone tries to link frames by hand.

The existing tests drive the editor by calling handlers such as bigPanel_MouseDown directly with hand-built MouseEventArgs. That works for placing frames, but it skips how a link drag really arrives. Under X the output control that got the button press keeps receiving events until release, and the release is reported in that control's own coordinates. A frame to the left of the output gives negative coordinates, and the editor then has to work out which frame lies under the pointer. Calling a handler with made-up arguments would only test my assumptions about that routing. So I want the X server path itself.

I'll P/Invoke XOpenDisplay, XSendEvent and XCloseDisplay from libX11 and send an XButtonEvent straight to the output's window handle. On 64-bit each field up to time takes one long. Type goes in slot 0 (4 for press, 5 for release), the window in slot 4, x and y packed into slot 8, state and button in slot 10 with button 1 in the high half, and same_screen in slot 11. The event mask is 4 for press and 8 for release. X delivery is asynchronous, so after sending I pump Application.DoEvents with short sleeps so the WinForms side handles the event before the next step. Before the release I also move Cursor.Position over the target frame, because the editor probably looks up the drop target from the pointer's screen position and not from the event coordinates. I convert that screen point back with output.PointToClient for the release, so the two agree.

For the setup I create two frames with createFrameTool through bigPanel_MouseDown: one at 500,150 and one at 100,350, so the target sits left of and below the source. Each new frame is taken from panel2.Controls[0], which probably relies on new controls going in at the front. I then select connectTool and press on f1.outputEvents[0]. One edge case matters. If the release misses every frame, the editor opens a State Transition dialog, which is modal and would hang the test run. A WinForms timer closes any open StateTransition forms every 100 ms, so a miss turns into a plain assertion failure and not a hang. The finally block disposes the timer and stops the editor through the Editor helper, which probably already lives in this test project.

The test should pin down one outcome: theConnections holds a Connection whose sourceComponent is f1 and whose destComponent is f2. No production code changes with this; it only guards behaviour the editor should already have.